The level filter is written out by hand in several list queries: the department, plan and outlay queries in the basic-data class, and the plan-category query in the base-SQL class. Each copy builds the same "no level, or level at or above the given value" condition and parameter. The plan-category query also assembles its own ordering and fetch instead of going through the shared select path, because that path cannot take a caller's connection and transaction. The level rule and the select step should be defined once and used by all of these queries, with results unchanged.

Today the department, plan and outlay list functions in BasicDataDT each carry an inline block. When parLevel is greater than zero, it appends " And (X.Level Is Null Or X.Level >= @parLevel) " for that table's level column and adds an @parLevel parameter. Only the column name differs between the copies. A date filter already lives in a shared helper, ActiveCondition, which appends its parameter to colParams and returns the SQL fragment, or an empty string when there is nothing to filter. The level check fits that same shape, so I want a sibling helper, LevelCondition. It takes colParams, the column name and the level. It returns "" for a level of 0 or below. Otherwise it adds @parLevel and returns the fragment with the column substituted in both places.

The plan-category function in DB.BaseSql.DAT has the same level block, and it also duplicates what RunSelect does. It appends parWhereTxt, orders by parOrderTxt or falls back to A.plnCateCode, and calls GetDbTable. The reason it cannot use RunSelect today is that RunSelect hardcodes Nothing for the connection and transaction, while this function receives parConn and parTrans and passes them through. So RunSelect gains two optional parameters, parConn and parTrans, both defaulting to Nothing, and forwards them to GetDbTable. Existing callers that omit them keep the current behaviour of passing Nothing. The helpers are Friend Shared, so the other namespace can reach them as long as it is in the same assembly. That probably holds, but it needs a check.

For these helpers to work, the plan-category function has to build its parameters in a List(Of SqlParameter) rather than an ArrayList. Both helpers take the typed list, and RunSelect calls colParams.ToArray() without a type argument. The ArrayList version currently passes GetType(SqlParameter) to ToArray, so once the list is typed that argument goes away.

Where each helper's call sits matters for the SQL text and the parameter order. In the department query, the level condition stays after ActiveCondition. In the plan and outlay queries it stays before it, just as the inline blocks were placed. The generated WHERE clause and parameter order therefore come out as they do now. The empty-string return for non-positive levels reproduces the old "If parLevel > 0" guard exactly. Zero and negative values add neither SQL nor a parameter, so no stray @parLevel reaches the command. Each query calls LevelCondition at most once, so the parameter name cannot collide within a single query.

One subtlety in RunSelect is the order-text check. It tests Trim(parOrderTxt) = "", and the plan-category function's old check was Trim(parOrderTxt) <> "". For Nothing, VB's Trim returns an empty string, so the default parOrderTxt of Nothing still falls back to the key order. The old code appended " Order By A.plnCateCode " with a trailing space, and the new text lacks it. That is harmless.

Tests should pin down the following for each affected query. With level 0, no level predicate or @parLevel parameter appears. With a positive level, the predicate names the right column and the parameter carries the value. For the plan-category query, a supplied connection and transaction actually reach GetDbTable, so the query runs inside the caller's transaction. An empty order text still falls back to the key column.